Formatting an exception chain can hang when a null reference or out-of-memory error occurs while reading one exception in the chain. Separately, `HasValue` on a key/value pair reports the opposite of the truth. Both should behave correctly so callers get reliable results.

The loop that builds the exception text walks `currentException` through its `InnerException` chain and counts depth in `num`. In the `NullReferenceException` and `OutOfMemoryException` catch blocks it only calls `IgnoreThisException()`. Neither `currentException` nor `num` moves forward, so the loop probably retries the same exception and spins forever. The fix is to step to the inner exception and increment `num` in both blocks. That skips the failing link and keeps the depth count in step, which I assume matches how the normal path advances. I still need to check the other catch blocks for the same gap.

`HasValue` returns `a == null || a.value.IsNullOrWhiteSpace()`, which is true exactly when there is no value. The correct form is `a != null && !a.value.IsNullOrWhiteSpace()`. Callers that worked around the inversion need a look. Tests should check that a chain whose reading throws still ends, and that `HasValue` is false for null, empty and whitespace values and true for real text.